Virtual lines of the ChildLinesUser and ChildLinesAggregate kinds always fail with NotSupportedException, even though later code is written to handle them. These lines should be accepted alongside Basic, Group and Family lines so they can actually be used.

Right now the guard masks m_nType against the complement of nValidTypes, which holds only VLTYPE_STATIC, Group and Family. Any type bit outside that set throws NotSupportedException. nUserFamily is declared right next to it, holding VLTYPE_DYNAMIC and ChildLinesAggregate, but the guard ignores it. The existing comment even admits that ChildLinesUser and ChildLinesAggregate are checked further down yet never get past this test, so that later handling can never run.

The smallest fix is to widen the mask to nValidTypes | nUserFamily and reuse the set already defined, instead of listing the flags again. I'll update the comment to match. Other values still throw. I should check that VLTYPE_DYNAMIC really stands for ChildLinesUser, and that the later branches handle these types correctly now that they can run. Tests should cover two things: each of the five types passes the guard, and an unsupported type still throws.